Rummaging through a trash bin should train the 拾荒 (scavenging) skill, but nothing checks this today. I want a regression test showing that one search fills half of the skill's experience bar in the skill panel (key S) and a second search brings the skill to level 1. A regression here would quietly break skill progression.

The economy tests already drive shop interactions. The touchInShop helper taps a named item such as TrashBin and leaves its ActOption showing. From my reading of the data, the rummage act (act 6) applies CycleEffect2, which is AttributeFunction 5, on each cycle and adds 10 exp to 拾荒. One search runs five cycles. So the first search should leave the bar at exactly 0.5, and the second should raise the level to 1. I'm writing this from the config, so the first run of the test is what confirms it.

The test clicks the option, waits 600 frames for the search to finish, and opens the skill panel with S. It then checks the first SkillItem's name text and its UI_Slider_ExpBar value. It presses S again to close the panel, taps the bin (MainScene.tap with 30 frames), starts a second search, and waits again. The level is checked through skillManager.getSkill rather than the UI, because once the level rises the bar resets and the bar value would no longer tell us anything. Reading the slider still matters, because it pins down both the panel wiring and the per-cycle amount. Finally the test asserts that no exceptions were logged.